The shuffle animation code carries redundant explicit casts where it computes the gather centre and each tile's end position. They add noise without changing anything. The code should read cleanly, matching the tidy-up going on in neighbouring effect code, with shuffle positions and tweens behaving exactly as they do now.

The shuffle step finds the world positions of the first and last cells of the sub-board and averages them for the gather centre. It also finds each tile's own world position for its end point. Both values come from GetGridIndexPosInWorldSpace as Vector2 and are explicitly cast to Vector3 before being stored in TILEPOINT.pos. The field is probably a Vector3. Unity already converts Vector2 to Vector3 implicitly, with z set to 0, the same as the explicit cast. So I can drop the casts, and centre and end keep the same values.

I am not adding any per-field conversion helper, because the built-in conversion already covers this. It is worth checking that TILEPOINT.pos really is a Vector3 and not an object or another type where the implicit conversion would not apply or would box differently. The LeanTween.move call on centre.pos and the delayShuffle parameters stay the same. A test should confirm that centre.pos and end.pos still have z of 0 and the same x and y as before.